When a saved pilot record holds a gender name that is not in the Gender enum, loading goes wrong. The faction is never restored, and every field after it, starting with Age, comes out corrupted. An unknown value should affect only its own field.

Right now both enum parses sit in one try block, and each one calls stream.GetString() inline. If the Gender parse throws, the Faction string is never consumed. The catch swallows the error and loading continues with Age, but the stream is now one string behind. GetInt then reads where the faction name was stored, and everything after it is misaligned. Faction also keeps its old value even when its stored name is valid.

I'll read both strings from the stream first, so stream position no longer depends on whether parsing works. Then I'll parse each name in its own try block. Moving the reads out of the try is not the key part, because separate try blocks alone would still do the read if it stayed inside, since GetString runs before Parse. The existing comment stays accurate: a failed field keeps its current value.

Tests should cover three cases: an unknown gender with a valid faction, a valid gender with an unknown faction, and both unknown. In each case Age and the later fields must load correctly.